The food dialog checks only that the food name and category are filled. It can be validated, and a food saved, with an empty reference quantity, protein, carbohydrate, fat or calorie box. All five values should be required, with a message in French or English, so that no food is stored with missing nutrition data.

The OK handler of this food dialog (Form3, judging by the test) first refuses a blank food name or category. It shows a message in French or English depending on LANGUE and returns. Otherwise it sets mode to "A" and closes. Nothing checks the numeric boxes. The number filter only rejects wrong characters, so an empty box passes, and the caller probably saves a row with blank fields. I add a second guard right after the name and category guard. It trims textBox1, textBox4, textBox5, textBox6 and textBox7 and, if any is empty, shows a bilingual message and returns before mode is set. Which box maps to which value should be confirmed against the labels; the messages name quantity, protein, carbohydrate, fat and calories. I use one combined message rather than one per field, matching how the name and category check already works. The unit box is not covered by this check.

A test should fill everything except calories and validate. It should assert that the French message is recorded after the earlier two, that mode stays empty so nothing is saved, and that a later complete entry still adds the food.